Every minigame's setup code repeats the same few steps to create a sprite, load its texture, position it and register it on a render layer. Pong and PunchOut each keep their own private copy of this as a helper. I want one shared way to do it across all games, Space Invaders included, so the setup stays short and consistent.

In the Space Invaders setup, the cannon and the shot are each built by hand. The code makes a new CSprite, calls SetTexture, sets the cannon's position and then calls renderMng.AddRenderable on SPRITELAYER. Pong and PunchOut each have a private static AddSprite that does the same thing. MarioFinale, Asteroids and Pitfall repeat it inline. I'm putting one AddSprite(texture, position, layer) on CRenderingManager and switching every game over to it. That's better than copying the Pong or PunchOut helper into each game, because the render manager already owns layer registration, and it lets the private helpers go.

The cannon needs care. Its horizontal centre depends on Texture.Width, and the width is only known once the texture is set. So I'll create it at x 0 and y Globals.Height - 64, then add the centring offset. The final position comes out the same as before. The shot still starts hidden. Before, it had no explicit position. Now I pass Vector2.Zero, which probably matches the old default, but that is worth checking. A test should confirm that the cannon ends up centred and on SPRITELAYER, and that the shot is registered but not visible.